Grid layouts are saved and restored only for forms opened through AppUtil.OpenForm. A template form shown some other way, for example as a dialog, does not get its saved column layout back, so users lose column widths and order. Dialog forms should keep layouts too.

Today AppUtil.OpenForm collects a template form's grids into FormGridControls and applies the stored layout through LoadGridLayout. Both that method and GetFormGridControls are private to AppUtil. A form opened with ShowDialog never passes through that path, so its grids keep their designer widths. I want the restore to happen on the form itself, in a Load handler on XtraTemplateForm. To do that, both helpers need to become internal. If FormGridControls is already set, the handler returns early, so forms opened through OpenForm are probably not loaded a second time. I should still check the order in which OpenForm sets that field relative to Load. I prefer this over making every caller wrap its dialogs.

The test should work on InventoryItemList, shown as a dialog. It widens the Description column to 250 and saves the layout. Then it closes the dialog, creates a fresh instance, shows and closes it, and asserts the width is still 250.